In the play tests, looking up objects by name only searches vehicles and untagged objects. A pedestrian that already carries the pedestrian tag cannot be found by name, so tests that need to locate a specific pedestrian fail or miss it. Name lookup should cover pedestrians too, matching the set of objects the tests already treat as bodies.

Right now `named` builds its candidate set from `Game.vehicles()` plus everything tagged "Untagged", then filters on the name. `bodies` builds a wider set: the same two sources plus objects tagged `TAG_DEF.pedestrian`, filtered to those with a `Rigidbody2D`. The two helpers have drifted apart, so once a pedestrian gets its tag it drops out of `named` even though `bodies` still sees it. That is why name lookups for pedestrians go wrong.

Rather than tacking the pedestrian tag onto `named` by hand, I'll pull the shared three-source concatenation into one helper that returns the vehicles, untagged objects and tagged pedestrians. Both `named` and `bodies` then filter that single set, so they can't diverge again. `bodies` keeps its `Rigidbody2D` filter, so its results stay the same. An object that is both a vehicle and untagged could in principle appear twice. That was already possible in both helpers, and `named` returns an array, so duplicates would show up there as before. A test should pin down that a tagged pedestrian is found by name.